The error-check test for an incomplete NERIS incident fills in incident types by writing raw pipe-delimited strings straight into the incident type list box and then calling the array builder. That skips the path a user actually takes, choosing types in the tree picker through the add button. The test should reach the same incomplete-incident state through that real user path, so it exercises picking as well as error marking.

Right now ErrorCheckMarksTheMissingFieldsOfAnIncompleteIncident pushes "|FIRE, STRUCTURE_FIRE, ROOM_AND_CONTENTS_FIRE|" and the HAZSIT entry into IncidentTypeListBox.Items by hand and then calls BuildIncidentTypeStringArray. So it depends on the list box's internal string format and on that builder being callable from outside. It never checks that the picker dialog and the add handler produce those entries. If the format or the add logic drifts, the test still passes while the real form breaks. I would rather drive the UI. The test shows the tab that holds IncidentTypeListBox, clicks AddIncidentType_Click, and handles frmNERIS_TreeView_3 when it appears. The handler selects the node for the wanted path and closes the form if it is still visible.

The picker probably builds its tree from type_incident_List, so the test database needs rows for both paths first. Each row carries the three descriptions (used as node keys, since nodes are looked up by name) and the three values. For that lookup to work, the tree must key its nodes by description; I still need to confirm that. The watcher hook is reassigned inside the loop so that each click gets its own pick. The remainder of the test stays the same: the location is set to HIGHWAY, the three modules are added empty, and the error check runs. What it should pin down is that after two picks the incident carries both types, and that the error check still flags the empty modules.